The user edit page asks the API for only a few fields at a time, such as the role id and name for the role drop-down, the storage server id, or the three timestamps after saving. Those field lists are sent as an expand request rather than a field selection, so the server does not trim its responses and may return whole objects or expanded navigation data the page never uses. The page should receive only the fields it asks for. This keeps payloads small and matches what the comments already say.

Every API call on this page builds a comma-joined list of property names and passes it as the `expand` argument. That happens in `GetUserAsync`, `GetRolesAsync` with "RoleId" and "RoleName", `GetStorageServersAsync` with "StorageServerId", and `PatchUserAsync` with `LastActivityDate`, `LastLoginDate` and `LastModified`. The comments describe narrowing: "Only the id and name are requested", and only the three timestamps are copied back. But expand is about pulling in related entities, not about restricting scalar fields. So the lists are in the wrong parameter. The fix is to pass the same strings as `select` on all four calls, since the generated client probably already accepts that argument. I keep the local variable name `expand` to keep the change small, even though it now feeds `select`.

Switching to select has one effect on serialization. A user fetched with a narrow select will have `Role` unset. The user model in the shared models project serializes it even when null, so I am adding `NullValueHandling.Ignore` to `Role`. That way a null role is left out of the JSON instead of being written as an explicit null. `Groups` probably deserves the same look. I also need to check that the `expand` array for `GetUserAsync` holds only plain property names and no navigation names. If "Role" or similar is in there, it still belongs in expand, and the select alone would drop it.

Tests should check that each request carries `$select` with exactly the listed fields and no `$expand`. They should confirm the roles drop-down still fills with id and name, and that the storage server presence check still works on id-only results. After a patch, they should confirm the three timestamps update and every other field keeps its local value.